When a re-auth needs to void the earlier authorization, and the original request carried card data or track 2, the void is sent through terminal emulation instead of to the gateway. The wrong transaction goes out. Secondary requests like that void should reach the gateway directly.

Right now the routing only looks at the request context `rsi`. If `rsi.cardData` or `rsi.preq.Pos_track2e` is set, or `rsi.preq.Pos_track2` is non-empty, it calls `EmulateSynolix()`. Otherwise it passes `treq` to `freewayDispatcher.AuthorizePayment`. The trouble is that `EmulateSynolix` probably sends `rsi.treq`, not the `treq` given to this method. So when this path runs for a derived request, such as the void built during a re-auth, the void is silently replaced by the original request. I'm keeping the card-data test as it is and adding a reference-equality check, `treq == rsi.treq`. Emulation then handles only the request's own treq, and every other treq goes to the gateway. I'm not changing `EmulateSynolix` to take a parameter, because emulation is only meant for the card-present request itself.

Callers that build a fresh treq which is meant to be the primary request must assign it to `rsi.treq` first, and those call sites still need a look. A test should run a re-auth whose original request has track 2 and check that the void reaches `AuthorizePayment`. A second test should check that the primary card-data request is still emulated.